On Mono, typing the letter "i" while a message box is open breaks the application. The box treats "i" as the mnemonic for an "Ignore" button, which our dialogs never have, and throws inside its own loop. After that, closing the box has no effect, and a later logout closes the main window but leaves the process running. Typing "i" in a message box should be harmless.

At startup the code already hooks Application.ThreadException so unhandled UI exceptions get shown and the program continues. That does not help in this case. The failure happens inside Mono's message-box form: it maps "i" to its Ignore mnemonic and hits a NullReferenceException when there is no third button. The exception escapes the dialog's modal message loop, and the UI thread's modal state stays corrupted. Catching it afterwards is too late. The key has to be stopped before the dialog sees it. Fixing each ShowError call site is also not enough, because every message box shares the same internal form.

I'll register an IMessageFilter at startup. It consumes WM_CHAR (0x102) and WM_SYSCHAR (0x106) when the character, lowercased, is 'i' and the target control's form is MessageBox's nested MessageBoxForm. There is no public type for that form, so I compare the full type name as a string. Under .NET the name probably won't match, so the filter does nothing there. Control.FromHandle can return null, and so can FindForm, so both need null checks. Other keys and other forms must pass through unchanged. The program has no Ignore button, so swallowing "i" loses nothing. A test should open a message box under Mono and type "i" and "I". The dialog should stay usable, and a logout afterwards should exit the process.